After a won level, the game means to show its end-of-level asks. One asks a player who isn't signed in to Facebook to play with friends. The other asks the player to rate the game. The host scene builds neither of these. When a player not signed in wins level 10, the play-with-friends ask has nothing to show, so the path back to the map breaks. The rating ask has the same problem. Both asks should exist as working dialogs. Login should sign in, Rate should open the store page, and No Thanks on either should close the dialog and lead on to the map.

Today SocialScene builds the standard message box, the Social tab's screen, the friend pickers for lives, and the notification permission prompt. For that prompt it wires Btn_Ok and Btn_X to the panel's own methods. It also registers one Dialog per name in a loop. The play-with-friends and review asks at a level's end get none of this. There is no panel from the lazy-load prefabs, no listeners, and no Dialog entry. So when the game asks UIAssistant for "PlayWithFriendsDialog" after level 10, the scene has nothing to offer.

I will load both prefabs the way the permission prompt is loaded, through Prefab<DialogPanel> with the lazy paths "LazyLoadUI/PlayWithFriendsLazyPrefab" and "LazyLoadUI/Review_DialogLazyPrefab". Here the buttons are DialogButtons that carry FrameGatedButtons, not plain Buttons. So I will add persistent listeners on each FrameGatedButton's onClick that call the DialogButton's own actions: PlayWithFriendsFBSignIn for Login, CloseDialog for No Thanks, OpenStore for Rate, and CloseDialog for the review's No Thanks. I'm not using plain Button listeners because the game's own buttons hang their clicks on FrameGatedButton. The child paths have to match the prefab hierarchy exactly. On the review, the decline button sits under CCBFile_1 and not CCBFile. The new Dialogs name panels "PlayWithFriends" and "Review_Dialog", which are probably the root names the prefabs get.

The test harness needs these roots to close unexpected popups. Its decline-button map gets entries for both dialogs. A map test then replays level 10 from its dot until it is won, records the dialogs shown, and asserts that PlayWithFriendsDialog appeared while the player stays not signed in. Separately, an animator helper now treats empty State and Event strings like null. That is probably because the prefabs' button animations serialize empty strings. Without it, animator.Play would be called with "" and SendMessage with an empty name.